In online mode, the report map opens on OpenStreetOsm even when the user has saved a different default map, such as OpenStreetMap. This happens because no local tile server address is configured. The saved map type should be used whenever local mode is off. The tile-server fallback should only apply in local mode.

In OnLoad, MapView sets MaxZoom, MinZoom and Zoom. It then forces MapType to OpenStreetOsm whenever UrlMap is null or empty and skips the rest of the setup. UrlMap defaults to string.Empty and only means something in local mode, where it fills the five GMaps URL slots. So an online user who never sets a tile server always hits the fallback, and the saved DefaultMap setting is never applied. The fix is to guard the fallback with LocalMap as well. I could check UrlMap only where it is copied into the URL slots, but keeping the early fallback and narrowing its condition is smaller and keeps the local behaviour the same.

I will update the UrlMap doc comment to say the fallback is for local mode only. The test should start the cache and save DefaultMap as OpenStreetMap. It then sets UrlMap empty and LocalMap false, shows the control on a form, and asserts that MapType is OpenStreetMap. Both static fields must be restored afterwards.